The test classes for settings each carry their own private copy of the same helper that reloads the settings from the saved file the way the program does at start. The copies can drift apart. Tests should share one such reload.

Today SettingsBoardTests and SetupTests each define a private static Load that builds a fresh Settings through Activator.CreateInstance with nonPublic set to true. That reads the settings file again, the way the program does when it starts. The two copies are identical, so nothing is broken. Still, a third test that needs a fresh read would copy the line once more, and if the construction ever changes every copy needs the same fix. The Ui test helper class already holds shared plumbing for these tests, so I'll put a single internal LoadSettings there with a doc comment and delete both private copies.

In SettingsBoardTests this touches the first load after deleting the file and the reload after FormUtils.Save. In SetupTests it touches the restore in KeepingSettings and each read-back of PrinterSetup, PCToolSettings, GlobalSettings and ValidationCheckSettings. The call behaves exactly as before, so the existing assertions are the check and no new test is needed. Though Ui lives in the same MaskFit.Tests namespace, I write the Settings type with its full name there.